Saving a project to a file that can't be written, for example because another program holds it open or access is denied, currently lets an exception escape from Save and Save As. Saving should instead show an "Error saving file" message, report failure so the project stays open, and keep the project's recorded file path as it was.

Today MTrySaveAs sets m_oData.APathAndFileName to the chosen dialog name and then calls CMethods.Serialize. MTrySave calls Serialize on the stored path unless that path is still "Project1". Neither call is guarded. A locked file or a denied write throws IOException or UnauthorizedAccessException straight out of the menu handler. In Save As there is a second problem: the path was already changed before the write failed, so the project would point at a file that was never written. The path has to be set first because the serialized data carries its own path. So I remember the old value, set the new one, and put the old one back in the catch.

I catch only IOException and UnauthorizedAccessException with an exception filter, so real bugs still surface. Each method shows the message and returns false. That lets callers such as Close-with-save stop instead of closing the project. The document window's save methods get the same treatment so both behave alike. A test should hold the saved file open with FileShare.None, answer Yes to save on Close, expect the error message, and check that the project's tab control is still visible.